In this test file, some [Fact] test methods sit directly against the closing brace of the method before them, with no blank line between. The rest of the file, and the other test files being tidied, separate methods with a blank line. This should be consistent so the tests are easier to read and diff.

Three tests start immediately after the previous member's closing brace with no separating blank line: WalkingIntoTheDoorEffectsTriggerRunsItsSequence, AnAnimationEventPlaysItsSoundAndDistantLightningThundersOncePerCooldown, and WalkingPlaysTheFootstepOfEachSurfaceAndPushingABoxItsSound. Elsewhere in the file, members are separated by an empty line. This looks like a missed spot from earlier edits rather than anything intentional. The fix is purely whitespace: one blank line before each of those three [Fact] attributes, with no change to test bodies, assertions or names.

This goes with a broader formatting cleanup. At least one other test file, DebugMenuTests, is being converted from tab indentation to four-space indentation at the same time. I keep this file to blank-line separation only and leave its existing spacing alone. Because behaviour does not change, no new test is needed. The existing tests just need to build and pass as before.